When a record's text contains an apostrophe (for example a name like O'Brien), building the query in these two report routines fails. The value is inserted straight into the query text, so the stray quote ends the string literal early and the database rejects the statement or reads the wrong thing. Both the main field value and the optional trimmed secondary value are affected, in both places the query is assembled. Values with apostrophes should be matched literally, just like any other text, and values without apostrophes should produce exactly the same query as today.

Each of the two routines builds a query as one long string through a chain of StaticHolder18.Concat and StringFormatter.Concat calls. At one point it takes a value from the fields array, at the index given by BlobReader.ReadInt32, and places it between two ResourceStrings fragments. Then, when the guard computed into matches holds, it takes a second field, trims it with TextTrimmer.Trim, and places it between two more fragments. The first value is inserted exactly as stored, and the second is only trimmed. I can't read the fragment contents, but the failure with apostrophes strongly suggests they open and close a single-quoted literal around the value.

So any apostrophe in either value ends the literal early, and the rest of the value becomes stray query text. The fix is to double each single quote before inserting it, which is how the database reads a literal quote inside a quoted string. I'll apply .Replace("'", "''") directly to the field value at each of the four insertion points. Moving the query to parameters would be the more thorough change, but the whole routine is built as a single concatenated string and runs through helpers I'd rather not rework here. Escaping at the point of insertion keeps the change small and leaves every value without quotes byte-for-byte identical.

For the trimmed value, I'll call Replace inside the Trim call, on the raw field. Trimming only strips whitespace at the ends, so the order doesn't change the result. The guard that decides whether to add that clause still trims the untouched field and compares it to an empty string, so which rows get the extra clause stays the same. One thing I still need to check is null: TextTrimmer.Trim may accept a null entry, but calling .Replace on a null string throws. If any entry in fields can be null, both insertion points need a null-safe form. The first one in each routine does no trimming at all, so a null there would now throw where it didn't before.

The two routines are near copies that differ only in resource and blob indices, so both need the same edit. If they drift apart, the bug comes back in one of them. The surrounding firstFilterText and secondFilterText are appended after a StringSlicer2.Replace, and extraFilterText is appended as it is. They are built somewhere else, and I should check whether they carry user text into the query the same way. I'm leaving them alone in this change.

A test should feed each routine a row whose main value and secondary value contain an apostrophe, and check that each apostrophe shows up doubled in the query. It should also check that the secondary clause appears only when the guard says it should. A second case with plain values should produce exactly the query the code builds today. If it's easy to arrange, running the query against a database would confirm that an apostrophe value now matches its row.